The table definitions in the Model_991000 model set each index's type through named members (IndexType.Clustered / IndexType.NonClustered). The model should instead carry index type as the plain SQL Server catalog code, where 1 is clustered and 2 is nonclustered. That way the definitions line up directly with what the schema reports, and do not depend on a separate naming layer. Every table in the model should move over consistently. Each primary key should stay clustered, and every other index should stay nonclustered, with no change to uniqueness, primary-key flags or column lists.

Today each table class in this model builds its index list with ModelIndex initializers that set IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is given as a named member. In this table the primary key, PK_CTA28 on ID_CTA28, is marked clustered. The business-key index IX_0 and the lookup indexes IX_1 through IX_5 are marked nonclustered. The comments explain the design: the table is clustered on its int identifier, and the business key lives in a separate unique nonclustered index.

The need is for index type to be expressed as the numeric code SQL Server itself uses for index type, so the model can be compared with what the catalog reports without a translation step. Clustered maps to 1 and nonclustered to 2. I am replacing each named member with its code. I am not keeping the names and converting at the point of comparison, because the model files are meant to read as a direct image of the catalog, and the property is probably already numeric. I still need to check how ModelIndex declares IndexType. I also need to check whether anything else in the project still refers to the named members, since those places would have to move too.

The mapping has to be exact, and it is easy to get backwards. In this file only PK_CTA28 becomes 1 and all six IX_ indexes become 2. The same pattern holds in the sibling tables I am touching: PK_CTA32 becomes 1 and its IX_0 through IX_5 become 2. Elsewhere the many-index table (IX_0 through IX_11) and the voucher-line table (IX_0 through IX_3) get 2 throughout. No secondary index in these tables is clustered, and no primary key is nonclustered, so there is no exception to carry over. Heaps or other index kinds would need other codes, but none appear here, so I will not introduce them. Nothing else on these lines may change. IX_0 stays unique and IX_1 stays non-unique, and column order must be preserved exactly. For example, IX_4 and IX_5 deliberately order NRO_SUCURS and LOTE differently.

The same edit has to go through every table file under Model_991000.Tables, not just the ones I have open. A file left on the old form would either stop compiling, if the names go away, or leave the model mixed and harder to compare. I will search the folder for any remaining named index-type references after the edit, and keep the explanatory comments unchanged, since they still describe the indexes correctly.

A test should load the model for this table and check four things. PK_CTA28 must report type 1 with IsPrimaryKey and IsUnique true. Every IX_ index must report type 2. IX_0 must be the only unique secondary index. Each index's column list must match in order. A broader check across the whole model, asserting that primary keys carry 1 and every non-primary index carries 2, would catch any table where the mapping was swapped or a file was missed.